The M300 dual printer class is out of step with the printer base API used by the other models. Its waste-tower zone override and its dual/single toggle interface no longer match. Restoring both keeps the reserved tower zone and the soluble-support switch working after a ZCode file is reloaded.

Today M300DualPrinter imports the namespace iwfwS1bDDiHASLeEeXZ and implements IToggleable. It overrides GetWasteTowerZone, which computes a reserved polygon from half the tower width plus the enlargement margin. The other printers now import PrinterState. Endureal overrides GetPlatformSizeLabelData to build its waste-tower polygon, so that is probably the base virtual the M300 must override too. Otherwise its override has nothing to bind to and the tower zone is not seen through PrinterBase. The ZCode loader now checks whether `tabState.Printer is ISwitchable` and calls SetEnabled. An IToggleable printer would fail that check, so a reloaded dual job would not restore its soluble-support state.

Renaming only the import, method and interface keeps the zone arithmetic exactly as it is. Only how the code is reached changes, not what it returns. The namespace ISwitchable lives in is unclear: the loader qualifies it with pRdsq1gbo8v3bcEuFCM. I still need to check that PrinterState or another import resolves ISwitchable here. The summary comment still says IToggleable and deserves a look. A test should check that the printer counts as ISwitchable and that SetEnabled flips the profile. It should also check that calling GetPlatformSizeLabelData through PrinterBase returns the same polygon as before.